In the chat group invite dialog, once the member limit is reached, friends who are already selected to be invited also get greyed out with "メンバー数上限を超えています". This leaves them locked so they can't be unchecked. Selected friends should stay usable, and disabling a row shouldn't trigger selection changes.

The row's refresh logic checks `inviteDialog.canInviteMember`. When it is false, every friend row is deactivated, including rows whose `info.vo.id` is already in `inviteDialog.inviteMemberIds`. So as soon as the last slot fills, the user can't deselect anyone to free a slot. The fix is to deactivate for the member limit only when the friend isn't already in `inviteMemberIds`. Then selected rows keep a working toggle.

There is a second problem. `Deactivete` sets `toggle.isOn = false`, which fires `onValueChanged`. That probably runs the listener that removes or adds the id in the dialog's selection, which in turn changes `canInviteMember` and refreshes rows in a loop. Removing all listeners before forcing the toggle off stops that side effect. Rows that become active again probably re-register their listener in the else branch, and that still needs a look. A test should pin down that filling the limit keeps selected rows toggleable, that unselected rows get the message, and that deactivating doesn't change the selection set.